Moving an operation between the pre-build and post-build sections of a release profile crashes when the target section has never had anything in it. For example, a profile with pre-build copy operations but no post-build copies throws when I try to move one copy to post-build. The same happens in both directions for copy operations, zip operations and shell executions. Moving an item should always work. If the target section is empty, the moved item should simply become its first entry and vanish from the source section, without making me add a dummy entry first.

Each of the six move handlers in the settings view model does the same thing. It deep-clones the selected item, removes the original from the source list, adds the clone to the opposite list on CopyAndZipSettings or ShellExecutionSettings, and then calls the matching Update methods to refresh the bound collections. The add step assumes the target list exists. A profile that never had, say, a post-build copy operation probably deserializes with PostBuildCopyOperations as null, so the Add call throws a NullReferenceException. By then the item has already been removed from the source list, which is worse than a plain crash.

The smallest fix is to null-coalesce-assign a new List of the right element type onto the target property right before the Add: CopyOperation, ZipOperation or ShellExecution, depending on the handler. An alternative is to make the settings classes always initialise these lists in their constructors or property initialisers. That would cover every caller, but deserialization may still write null over a default, depending on the serializer settings, so it would need checking. The local guard works no matter how the settings were loaded, and it sits next to the code that needs it. I'm only guarding the target list. The source list can't be null here, because an item was selected from it. I'll apply the same line to all six handlers, so the copy, zip and shell moves behave alike in both directions.

Edge cases: the Update methods run after the list exists, so they see the new single-element list. If they rebuild observable collections from these lists, they should handle it fine, though I may still look at whether they tolerate null lists on their own. The removal still happens before the add, so with the guard in place nothing is lost.

A test should build a SettingsViewModel with fresh Settings, give it one pre-build CopyOperation and no post-build list, select that operation, and execute MoveCopyOperationToPost. It should then assert that the pre-build list is empty and that the post-build list holds exactly one item with the same Id. That covers the clone carrying identity across and the list being created. The other five handlers follow the same pattern and could get parallel tests later.